The ragdoll setup code in RagdollController is cluttered with redundant casts. It casts `gameObject` to `GameObject` when looking up the `Rigidbody` for continuous collision detection and when fetching the upper-arm `CharacterJoint`s. This makes the lines hard to read and draws compiler and IDE warnings. Clean these lookups up so the ragdoll behaves exactly as before but the code reads plainly.

In `SetSimulationType`, the code takes `t.gameObject` and casts it to `GameObject` before calling `GetComponent( typeof( Rigidbody ) )`. In the arm-limit setup, it does the same with `rightLowerArm.transform.parent.gameObject` and `leftLowerArm.transform.parent.gameObject` before fetching the `CharacterJoint`. A `gameObject` property is already typed `GameObject`, so those casts do nothing at runtime. They only add parentheses and noise, and probably the redundant-cast warnings too. I drop the inner `GameObject` casts and call `GetComponent` straight on the property.

I keep the outer casts to `Rigidbody` and `CharacterJoint`, because the untyped `GetComponent(Type)` returns `Component`. I could switch to the generic `GetComponent<T>()`, which would remove those casts as well. But that is a wider edit, and it changes call style across the file beyond the redundancy that bothers me, so I leave it for later. Behaviour stays the same: the null check on `rigidbody` still guards the `Continuous` mode assignment, and the upper-arm joints are fetched as before. Those joints are still dereferenced without a null check. There is no logic to test beyond confirming that it compiles and the ragdoll still raises its arms as before. Other files that use the same cast pattern probably get the same cleanup.